The MagicChipSet component no longer compiles now that the project is on a newer MudBlazor. In that version the chip set and its chips are generic over their value type. The component should keep the same behaviour on the new library: it renders the list's display names as closable chips, and closing a chip removes the matching key. Other MudBlazor-based components are being moved to the same version alongside it.

Today MagicChipSet builds its UI through the render tree. It opens a MudChipSet with AllClosable set, wires OnClose to Closed through an EventCallback created for MudChip, and opens one MudChip per entry of List, with the Text set to the display value from MapToDisplayValue. Closed takes a MudChip, maps chip.Text back with MapToListValue and removes that key from List. The newer MudBlazor makes MudChipSet and MudChip generic, so the non-generic OpenComponent calls, the EventCallback type and the Closed signature all stop compiling. The values here are strings, so I close the generics over string: MudChipSet<string> and MudChip<string> everywhere, and Closed takes a MudChip<string>. ChipInput gets the same treatment, so both stay consistent.

The Text-based round trip stays the same, and so does the existing hazard noted in the comment: a key missing from LookupKeys still throws from the indexer. This is a type-only migration, so I'm not changing that here. A bUnit test should render the component with a few keys, assert that one chip appears per key showing its display name, then close one chip and check that List loses exactly that key and that the list-changed notification fires.